The overload check after taking a reference or dark spectrum is written with redundant, confusing casts (`as CalibratedSpectrometer is CalibratedSpectrometer`, a double `as` chain). It should read plainly while keeping exactly the same behaviour, so the warning logic is easy to follow and maintain.

Right now the code checks whether `Spectr` is a `CalibratedSpectrometer` by first doing `Spectr as CalibratedSpectrometer` and then testing the result with `is CalibratedSpectrometer`. Next it reads `LoadLevel` through `(Spectr as CalibratedSpectrometer as Spectrometer)`. Both forms give the same result as a plain `Spectr is CalibratedSpectrometer` test followed by `Spectr.LoadLevel`. `LoadLevel` is reached through a `Spectrometer`-typed expression, so I expect it is available on whatever type `Spectr` has, probably `Spectrometer`. I should confirm that before dropping the cast. The condition stays the same: only a calibrated device is checked, a value above 1 shows a warning, and the spectrum is still accepted.

I am not using pattern matching with a new variable, because the member does not need the derived type. The same kind of tidying also applies elsewhere: an `(int)` cast on `DataSet.Count` and a `(double)` cast on `intens`. Those casts need checking to make sure they really are no-ops. A test should confirm that the warning appears for a calibrated device with `LoadLevel` above 1 and does not appear for other devices.